On the form, clicking the Export Users button and the Import Users button does nothing. No export or import runs and no error appears, so users cannot move user data in or out through the UI. Both buttons should start their operations when clicked.

Both exportusers_Click and importuser1_Click have the right signature for a click handler, and their bodies do real work. Export reads the save location from esaveloc, and import takes the file name from iiopenfiles. But neither method is tied to a control's Click event. In VB.NET, a method named like a handler is never called unless something wires it. So the buttons raise Click and nothing is listening. The probable cause is that the wiring was lost when the designer file was regenerated, or the controls were recreated.

I am adding "Handles exportusers.Click" and "Handles importuser1.Click" to the method declarations. This keeps the binding next to the code and matches the usual VB pattern. I could call AddHandler in the constructor or Load instead, but that is easy to miss. Handles only compiles if exportusers and importuser1 are declared WithEvents, so I need to check that in the designer file.

I also need to make sure the designer does not already attach these methods with AddHandler. If it does, each click would run the handler twice.

A manual test should click each button once. Export should start from the esaveloc path, and import should read the file chosen in iiopenfiles. Each should run exactly one time per click.